The current-session response should carry the user's localization: their language, date pattern and time pattern, taken from their saved user settings. Today the session builder cannot fill this object in cleanly in one step, so clients cannot format dates and text the way each user has chosen.

Localization is a plain DTO marked as a non-existing database table. It has a Language, a DateTimePattern and a TimePattern that are set only through their setters. The session builder reads the GlobalizeLanguage, GlobalizeDatePattern and GlobalizeTimePattern settings in a single query, and that query returns a dictionary that has no entry for a setting the user has never saved. It then has to turn those three values into a Localization. A constructor that takes all three in order makes that step explicit. It also records that the stored "date" pattern goes into DateTimePattern, a mapping that is easy to get wrong.

I keep an explicit parameterless constructor next to the new one. Serializers and any existing object-initializer callers probably rely on it, and adding a parameterized constructor would otherwise remove the default one. The constructor does no validation and accepts null. Choosing defaults for missing settings is left to the builder. A test should check that each argument lands in its matching property and that the parameterless form still yields an empty object.